The script that spawns the player's chosen plane at the start of a level no longer works with the current Unity API. When it sets the engine sound on the FlightCamera's AudioSource, it goes through the old `audio` shortcut property on a component. Newer Unity versions mark that property obsolete, so the script probably won't compile and blocks the whole project from building. Each plane choice (Bird, Old, Alien, F16, Mirage) should still spawn its jet, assign the same engine clip as today, and set the same cockpit button visibility.

For each value of `planeSelection2.planeSelectedForPlaying`, `Start` instantiates the matching entry from `jets` at the origin. It then looks up "FlightCamera", gets its `AudioSource`, casts that result `as AudioSource`, and reaches through `.audio` to set `clip` to one of the `jetSounds`. The cast does nothing, because `GetComponent<AudioSource>()` is already typed. The `.audio` hop is the real problem. It is the old per-component shortcut that Unity has retired, and here it only resolves back to the same AudioSource anyway.

The fix is to assign `clip` directly on the result of `GetComponent<AudioSource>()` and drop both the cast and `.audio`. I could cache the FlightCamera AudioSource once before the chain of `if` blocks, which would cut five `GameObject.Find` calls down to one. But this change is about API compatibility, so I keep each branch's shape as it is. That keeps the edit small and easy to check.

The behaviour must stay the same. Bird, F16 and Mirage keep `jetSounds[0]`, Old keeps `jetSounds[1]` and Alien keeps `jetSounds[2]`. I don't change the clip indices or the `dfButton` visibility settings for "CockpitOutside" and "RocketFire". If "FlightCamera" is missing or has no AudioSource, the line still fails much as it did before. Handling that case is out of scope.

The same `.audio.clip` pattern also appears in coroutines that wait for a clip's length. `QuickGameEvents` waits after `Play()`, and `HowToPlayButton` waits one click length before swapping clips. Those need the same direct `GetComponent<AudioSource>().clip.length` form, or the project still won't build. I should also search the rest of the scripts for other obsolete shortcuts such as `.audio`. A useful test loads a level once for each of the five plane selections. It should check that the FlightCamera AudioSource's `clip` is the expected `jetSounds` entry and that the cockpit button visibility matches what it was before.